On the overdue supplier invoices screen (Cuentas por Pagar, Facturas Vencidas), a user can type a payment amount into an invoice's Monto cell. If the amount is larger than the invoice, the screen should refuse it. It should show "No puede sobrepasarse del monto de la factura!" and leave the cell at the invoice's own amount. Issue 128 concerns this rule, and nothing guards it today, so a regression could let an overpayment through unnoticed. We want an automated UI test that fails if that happens. It should check both the message and that the cell keeps its value.

The only change is to the test class. Whatever validation frmFacturasVencidas does on the monto cell already lives in the form, and I still need to look at how it rejects the value. It might cancel the cell update or reset it after the message, and that decides whether the cell ends up holding 300 or the typed 400. The existing tests open frmPrincipal against a real database and reach forms through Ui.Menu, and I follow that pattern. I don't drive the form's methods directly, because the rule lives in grid editing events that only a real keystroke and Return trigger.

For data, I insert a supplier and a single FAC movement into movimientocxp. It is issued 40 days ago, due 5 days ago, with cargo 300 and credito 0, so it counts as overdue when cmbFecha is set to today. The codes come from Filas.Clave(), so repeated runs and other tests' rows don't collide. That also means I can't assume my invoice is the first row. The grid has three bands, date, then document type, then document, so I find each level by searching child rows for my numerodocumento. I expand the date and type rows with Teclado.Click using row positions worked out from the indexes. That arithmetic depends on the grid layout and may need adjusting if clicks land on the wrong row.

The test types 400 into the active monto cell and presses Return. It should pin down that exactly one dialog appeared, with exactly that text, and that the cell still reads 300. I compare the cell as a decimal formatted to "0", so scale differences in the stored value don't matter. Amounts equal to or below 300 are left to other tests.